The game no longer supports German, so the Settings language dropdown should offer only two languages. The settings test still switches to German ("Niemiecki") and expects German labels after a restart, so it relies on an option that should not exist. It should instead check that the dropdown has two entries, that choosing Polish translates the menu, and that every setting (quality, resolution, texture size, HDR, MSAA, both volumes and the language) is still remembered after a restart, shown with its Polish labels. This keeps the test honest about which languages players can actually pick.

The test's first run opens Settings and sets quality, resolution, texture size, HDR, MSAA, master and music volume, and then the language to Polish. It takes a screen and reads the music volume. Then it sets the language to "Niemiecki" and screens again. It asserts "Polski' of 3" and the Polish labels in o[13], a music volume of 0.4 in o[14], and "Deutsch' of 3" in o[16]. The second run, which acts as a fresh start, expects German labels: 'Niedrig', 'Nein' and 'Deutsch' of 3. Once German is gone the dropdown holds two entries, so every "of 3" on the language line is wrong, and "set ... Niemiecki" has no option to select.

I will end the first run after the music-volume read. That keeps o[13] and o[14] at the same indices, so those assertions only need "of 2". I drop the German switch and its o[16] check. The second run's commands stay the same, so next[1], next[2] and next[7] stay the same. Its expected labels become the Polish ones: 'Niska', 'Nie' and 'Polski' of 2. I could switch to the other remaining language instead, to show that a second change also persists. But that would mean pinning labels I would have to check in the localization data. Keeping Polish still proves that the language is saved and that the labels are translated on startup.

One detail: in the first run, quality shows 'Niska(Zmieniony)'. After the restart the test expects plain 'Niska', so the suffix probably marks a change made in the current session. The test should pin the two-entry count, the persisted language, the translated labels, and the volumes of 0.3 and 0.4. The language list and the German localization data still need a look, and so does anything that still refers to German.